The line that sets isNetworkPresent ends with a stray second semicolon. That leaves an empty statement in the block of package-folder presence checks. The empty statement is harmless at runtime, but it is noise, it can trip style analyzers, and it looks like an editing mistake. It should be tidied so the line reads like its neighbours.

The code computes a series of presence flags for the package folders under rootDirSoftware, one per line: ToolKit, CleanFiles, Network, Performance, AV, DIY, and so on. Each flag calls FileUtility.IsFileExists on Path.Combine. Only the Network line ends in ";;". C# treats the extra semicolon as an empty statement, so behaviour is correct today. The problem is purely cosmetic, probably a leftover from editing. It is the kind of thing a linter or a code-style rule could flag.

The fix is to delete the extra semicolon and nothing else. The Path.Combine argument and the IsFileExists call stay exactly as they are, so isNetworkPresent holds the same value. There is nothing else to update and no new behaviour to test. The existing tests for the upload-folder detection should pass unchanged. While I'm here, the other lines in the block look consistent, so the Network line is the only one that needs touching.